The sign-in test checks that the prefilled number is right, the main menu opens and the company file is loaded, but not that the login screen is really gone afterwards. It should fail if that screen is only hidden and left undisposed.

Right now the test answers frmLogin_Open through WhenShown. The callback reads txtSSN.Text into Prefilled, types SamplePIN into txtPIN and presses cmdOK. The test then clicks OK on the frmCopyProtection_Open screen and asserts the prefilled EIN, a single frmMainMenu, the last-open path and the stored CompanyIDNumber. Nothing holds on to the login form itself. A login screen that is hidden but never disposed would stay resident with its handles, and this test would not notice.

I will keep a reference to the form in a Dialog variable inside the same callback. Then, next to the other assertions, I will assert that Dialog.IsDisposed is true. I read IsDisposed through OnUi, the same way the other tests read form state on the UI thread. The check comes after the copy-protection click, when sign-in has finished. Checking OpenForms would not do the job, because a form that is hidden but not disposed could still be missing from that list. If the assertion fails, the code that closes the login screen probably needs a look.